In PlayerMotor, several places that turn the player around or set speed from the facing direction (dead motion, the pull-up move, and jumping off a rope) cast `rotDirection` or `_rotationDirection` to float before multiplying. These casts are redundant clutter. The expressions should be simplified so the code reads cleanly, while the facing rotation, dead and pull-up movement, and rope-jump horizontal speed behave exactly as they do today.

In `ProcessDeadMotion`, the pull-up routine and the rope-jump setup, the direction value is cast to float before it multiplies `Vector3.right` or `controller.velocity.x / 2`. I expect `rotDirection` and `_rotationDirection` are already numeric. Possibly they are now floats, or ints or something that implicitly converts. If so, the casts change nothing, because C# would pick the same `Vector3 * float` or float multiplication without them. I need to check the field declarations before dropping the casts. If either one is an enum, removing the cast would stop compiling, since enums don't implicitly convert to float. That is the main thing I have to confirm. The casts only appear in these spots in this file. Keeping them would be harmless, but it is noise and suggests a type mismatch that isn't there.

No other logic changes. The normalize check on `deadVector`, the speed scaling and the `vSpeed` substitution stay as they are. A useful test is behavioural. With direction +1 and −1, the dead and pull-up paths should give rotations facing +x and −x. `_jumpFromRopeHSpeed` should equal half the controller's x velocity times the direction, the same as before. A compile check is the real guard here.